The test project copies the same small helpers from one test class to the next. Splitting a log line into its fields, finding the client's bin folder for the default settings, and reaching a board through the remoting server are each written out again in several classes. When one copy changes, the others drift. I want a single shared version of each helper that the test classes use. The logs tests should keep checking the same alarm-log header and row contents they check today. This clean-up should leave the tests' behaviour unchanged and keep later changes in one place.

Right now DeviceLogsTests keeps its own private Fields helper. It splits a line on Tools.Delimiter with StringSplitOptions.None, and this copy is the same as the one in ClientLogsAndPromptsTests in this same file. DeviceLogsTests also gets its board by casting ServerFixture.Get<IRemoteVelnoTraDevice>(ServerFixture.BoardUri(Dta134)) to IVelnoTraDevice. It finds the default settings by taking the directory of typeof(frmMain).Assembly.Location. Other test classes write out that same cast and that same path on their own. The settings screen tests already keep the path as a private Bin field.

The cause is that helpers were copied instead of shared. The fix is to keep one owner for each helper. ClientLogsAndPromptsTests.Fields becomes internal, and DeviceLogsTests drops its copy and calls ClientLogsAndPromptsTests.Fields for both the header line and the data row. The settings path uses SettingsScreenTests.Bin, which needs to become internal. The board comes from ServerFixture.Board(device), so the cast to IVelnoTraDevice lives in one place. I could create a separate static helper class for all of these. But the helpers already sit on test classes that own them, and making them internal there is the smallest change.

The same clean-up carries into the other test classes. The device-list tests replace their own Board cast with ServerFixture.Board. They drop the Published helper, which probably has no callers left, though I should confirm that. They take Bin from SettingsScreenTests and call SettingsScreenTests.Click for the cancel button. They make Until internal with an optional timeout that defaults to ServerFixture.Timeout, so existing callers behave as before. Press now takes any Control instead of only a Form, so it can target a single control. The settings screen tests build templates through SettingsTests.WriteTemplate instead of saving a plan and then moving the file into xml/default. ServerFixture has to gain Board. SettingsScreenTests has to expose Click, and SettingsTests has to expose WriteTemplate. Some auto-inspect tests, the CSV export one and the interval one, are moving out of their current file. I need to make sure they end up somewhere that still builds and runs.

There are a few edge cases. The shared Fields must keep StringSplitOptions.None, because the header assertion expects a trailing empty field after "Event". Removing empty entries would break that assertion. Bin must still point at the client assembly's folder, not at the test assembly's, or the settings file will not be found.

No new test is needed. The existing DeviceLogsTests assertions should pass unchanged: two lines in the alarm log, the same header fields, and the same channel, frequency, modulation, MER value and "Fail" event in the row. That shows the shared helpers behave exactly like the copies they replace.